The helpers that copy merged regions and shift pictures after rows are inserted take a row-count parameter named as if it were the total number of rows. It actually means how many rows are being added, and the name misleads anyone reading or calling these methods. Rename it so the intent is clear, without changing behaviour.

`CopyMergedRegions` walks `sheet.NumMergedRegions`. For every merged region whose `FirstRow` equals `startRowIndex`, it creates one new region per iteration of `j`, placed at `FirstRow + j + 1`. `ShiftPictures`, for XSSF sheets, adds the same count to `Row1` and `Row2` of any anchor whose `Row1` is at or after `startRowIndex`. In both methods the number only makes sense as the count of rows being inserted: one merge copy per new row, and pictures pushed down by exactly that many rows. Calling it `totalRows` suggests the sheet's row count, or the template row plus copies. That invites a caller to pass the wrong value and get too many merged regions or pictures pushed too far.

I'll rename the parameter to `insertedRows` in both signatures and at every use inside them. The loop bound and the anchor arithmetic stay exactly as they are. The methods are private, so any call sites are in this class and need edits only if they pass the argument by name, but I still want to check that each caller really passes the inserted-row count. If one doesn't, that is a separate bug. No behaviour changes, so existing tests on row insertion should pass as they are.